The shared static flags `changered.test1` and `BallControl1.iskim` have names that say nothing about what they mean, so the collision scripts that read them are hard to follow. They need names that describe their roles, with the game behaving exactly as it does now.

Right now `changered` runs a `SetGuard` coroutine. It waits two seconds, sets `test1` false, enables `playerdont1` and turns the sprite black. Two seconds later it sets `test1` true, enables `playerdelon` and turns the sprite white. `playerdelon` only decrements the `ShowObj12`/`ShowObj13` counts when `test1` is true. `playerdont1` sets their `end` flags when it is false. So the flag marks the phase in which touching the "Playeris" object does not end the game, and `safe` says that. `iskim` in `BallControl1` gates the per-frame movement by `speed`, which `playerblue` and `playerbluestop` switch on and off, so `moving` fits it.

This is a pure rename. I keep the values, timing and conditions as they are, including the `Awake` reset to false. Both fields are public statics read across scripts, so every reference has to change together. That means `playerdelon`, `playerdont1`, `playerblue`, `playerbluestop` and `BallControl1` itself. I should search the project for any other readers. Statics are not serialized, so scene data is probably unaffected. A check should confirm the two-second colour and script toggling and both collision outcomes. It should also confirm that the ball starts and stops on the blue triggers.